Tab state buttons in the selected (pressed) state look raised instead of sunken. The shading is on the wrong edges, so a selected button looks the same as an unpressed 3D button. It should look pushed in, so users can see which button is active.

In the selected-state border drawing, the code computes `darkColor` and `lightColor`. It then builds `darkSides` by removing Left and Top from `borderSides`, and `lightSides` by removing Right and Bottom. That puts the dark color on the bottom and right edges and the light color on the top and left. That is the usual raised-button look. The comment claims this looks pressed in, but a sunken look is the reverse: dark top and left, light bottom and right. So the side masks are swapped. I'll exchange the two masks and correct the comment so it describes dark top/left and light bottom/right.

Masking from `borderSides` stays the same, so when only some sides are requested, only those get drawn. The right-to-left handling that follows still swaps lit and shaded sides. In mirrored layouts it will now mirror the sunken look rather than the raised one. That code probably needs no change, but I want to confirm it still matches the new masks.

A test should check three things. First, a selected button with all sides gets dark Top|Left and light Bottom|Right. Second, the RTL result is mirrored. Third, a partial `borderSides` value yields only the requested edges in each color.